The Normevio protocol code fails on short or malformed device replies. A reply ending in 0x02, a length byte below 0x23, or a short 0x06 acknowledgement raises an exception instead of giving an empty or partial result. Separately, an encrypted command built outside new-command mode has no room for its two check bytes. Replies should be parsed without crashing, and encrypted frames should be complete.

When `m_NewCmd` is off, the command buffer is sized `data.Length + 7`. That covers 0x02, length, NBL, command, payload, checksum and 0x0A, but not the two check bytes that encryption adds. So the frame probably comes out truncated or fails while being filled. I'll size it by `m_Encrypt`, adding 9 instead of 7. A test should build a CMD_GET with "0;0;" in that mode and check three things: the frame is 13 bytes, it ends in 0x0A at index 12, and `EncryptDecrypt` over 4..10 verifies and gives the payload back.

The reply parsers index without checks. Both scanning loops read `data[i + 1]` as soon as they see 0x02, so a trailing 0x02 goes out of range. I'll also require `i + 1 < data.Length`. The count `data[i+1] - 0x23` can be negative, and `new byte[cnt]` then throws, so I'll clamp the array size at zero. The copy loop already stops for cnt ≤ 0. In the string parser the inner check tests `4 + j`, but the read is `data[i++]`, so the guard fails once `i` moves past the start. It has to test `i` itself. The 0x06 branch reads `data[3]` and `data[4]`, so it needs `data.Length > 4`. Tests should feed each of these cases in and expect no exception.